The UI test that checks help buttons covers the pet cultivation and pet skill windows, but not the black market (mall) window, which also has a help button. If that button stops opening the "Market" help page, nothing catches it. The test should also confirm the market's help button opens its help page, and its name should say so.

Right now the test opens the pet main window, clicks through to the cultivation help, closes it, opens the learn-skill window, and uses ClickUntil on its m_uiBtnHelp until the help window shows the title "Pet skills". It then closes the help page and waits for m_aObjClose to leave the screen. I want to extend this same flow rather than write a separate test, because the path back to the main screen already lives here and a new test would need its own login and setup. After the pet skills help closes, I need to get back to the main screen. I click the learn-skill window's m_uiBtnClose, and then call Equipment.CloseFrame to dismiss the pet frame. I'm assuming that helper works from this state, which still needs a check.

From there I click Equipment.Main + "OnClickOpenMall" and wait for ui_blackmarketwindow(Clone)/m_TipBtn to appear. I use ClickUntil on m_TipBtn, as the other buttons do, since the first click may land before the window is ready. The test should pin the help title to exactly "Market". The existing close-and-wait then runs after the market help, and the method name gains the markets.